The application work area still pulls in namespaces from the instantiation work area and other unused places, and some of its files sit under the old PelveLin names. The project should stop depending on those modules, build cleanly, and keep one consistent namespace.

This file imports ApplicationWorkArea.Resources.DataMapping, ProcessExpert.DataContracts and InstantiationWorkArea.ViewModels. It probably uses none of them. The one import that reaches into the instantiation work area is a compile-time dependency from one work area onto another, and it blocks cutting that project reference. The aim is to break the link to InstantiationWorkArea, not just to tidy imports. So I drop those three usings and leave the search, resources, UI framework, core, data, commands and Instantiation.Queries imports as they are, along with the WinApp alias.

Other files need the same treatment. Several explorer command and search files carry similar InstantiationWorkArea imports. The link editor files still declare JaldeMex.PelveLin namespaces and must move to JaldeMex.ProcessExpert. Before dropping each using, I still need to check that no type in it is actually referenced. The real test is that the project builds without the InstantiationWorkArea reference.